The shooter description's "at (x, y, z)" position can show "-0" when a coordinate is a tiny negative number such as -0.04. That looks like a bug and is noisy to read. Any coordinate that rounds to zero should print as plain "0".

Right now the position goes straight into string.Format with the "0.#" pattern on p.x, p.y and p.z. A tiny negative float rounds to zero at one decimal, but the sign stays, so the text reads "-0". I can't just take the absolute value, because real negatives like -3.2 must keep their sign. Checking each axis with an if-zero test inline would triple the clutter. So I'll add a small helper, Tenths, that does Math.Round(v, 1) first and then adds 0.0. In IEEE arithmetic, -0 + 0 gives +0, so an exact negative zero after rounding becomes positive. Every other value passes through unchanged, and the format string stays the same.

Math.Round with no mode rounds halves to even, which may differ from the formatter's own rounding on an exact tenth-and-a-half. Binary floats rarely land there, so I accept that. The facing angle comes from eulerAngles.y and I leave it alone. A test should check that a shooter at about (-0.04, 0, -1.26) reads "at (0, 0, -1.3)".